Several public fields on FTComponent have opaque placeholder names, and only their trailing comments say what they hold: _f38d7_ is the zone parent object, _f34ef_ the circuit-terminal flag, _f9c3_ the master device id, _f34ed_ the external reference, and _f1247_ the parts-list display flag. Code that reads them in circuit handling is hard to follow and easy to misuse. They should carry descriptive names that state their meaning. Behaviour must not change.

In this file the circuit code reads the component fields under their opaque names. The agreement check skips members whose _f38d7_ is set. Designation-text repositioning spares ObjectID text when _f34ef_ is true. Cross-reference cleanup collects objects with _f38d7_ set. The lookup by id compares _f9c3_. The hide pass collects components that have _f35b6_ and _f38d7_ set and are visible. The declarations explain the meanings: parent object for symbols in the schemtop section or a @ZF formula, circuit terminal, master-device binding. So I am renaming the fields to parent_object, is_circuit_terminal, master_device_id, external_reference and display_in_parts_lists. I am not wrapping them in properties. That would add indirection and would not make call sites any clearer.

Because these are public fields, every reader has to change at the same time. That includes the component class, with its XML doc comments and the _f34d6_ visibility expression, the project traversal code, and the host-component lookup that casts parent_object to FTComponent. I still need to search the remaining files, especially anything that serializes by field name or uses reflection, so a stream format does not break without notice. Other _fXXXX_ names stay as they are for now. Tests should confirm that behaviour is unchanged. Components with a parent object are still skipped or collected exactly as before. The lookup by id still matches on the master device id. Circuit terminals keep their designation text position.